The site list code in this form is hard to read because its local variable names don't say what they hold. In the list-refresh routine, an array named like a file path actually holds the display text for a list row. The import handler calls the site-selection dialog just "newForm". The removal handler uses "iArray" and "keys" for the selected row indices and the loop counter. I'd like these locals renamed to describe their contents, so the next person can follow the logic quickly. The form must behave exactly as it does today.

`UpdateList` clears `site_listView` and rebuilds it from `siteList`. For each entry it casts to `SiteDescriptor`, puts `siteName` into the first slot of a one-element string array, and appends " [old project]" when `oldProject` is set. Otherwise it appends " [extern site]" when `externalSite` is set. It then builds a `ListViewItem` from that array and adds it. The array is called `sitePath`, but it never holds a path. It holds the row's label, and I think that name is the most misleading one here. The descriptor is `sd` and the item is `s`, which says nothing either.

In the import handler, a `SelectSiteForm` is created as `newForm`. It gets the messages object and the colours, its title and label are set from message keys, and it loads the chosen .pos file. If the dialog returns OK with rows selected, one `SiteDescriptor` is added per selected row, and the dialog is disposed either way. "newForm" only tells you it is a form. In the removal handler, `iArray` holds the selected indices and tracks the largest one. The code then walks from that maximum down to 0 and removes any index found in the array. The inner counter is named `keys`, which implies dictionary keys that don't exist.

The problem is naming only, so I'll keep this to renames and leave the control flow alone. I'll use `itemText` for the array, `site` for the descriptor and `item` for the list item. The dialog becomes `selectSiteForm` and the index array becomes `selectedIndices`, with `k` as the counter. I could also restructure the removal loop, for example by sorting the indices and removing in reverse. That would change logic in a cleanup that should carry no risk, so I'll leave it for separate work.

I need to check for name clashes. `site` is already a local inside the import handler's loop, but `UpdateList` is a separate method, so the two can't collide. `selectedIndices` differs from `site_listView.SelectedIndices` only by case. C# is case-sensitive, so it compiles, and the member access through `site_listView.` keeps them apart for a reader. I'll make sure every use in each method gets renamed, including the `Dispose` call and the nested indexer in the import loop, so nothing still points at an old name. The `itemText` array is still reused across iterations, just as `sitePath` was. That reuse doesn't change, so whatever it means for the created items stays as it is now.

Nothing outside these methods should need to change, because only method locals are renamed. Fields such as `site_listView`, `siteList` and `messages` keep their names, as do the `SelectSiteForm` members `site_listView` and `selectSites_ultraLabel`. A quick project-wide search can confirm that no designer file or other code depends on these locals, though I'd expect none does.

The tests should pin down that nothing observable moves. `UpdateList` should still produce one row per descriptor, with the plain name or the name plus the right suffix, and " [old project]" should win when both flags are set. Importing should still add one descriptor per selected row, using the file name and row text and with both flags false. Removing several non-adjacent rows should still drop exactly those entries from `siteList`, walking downward so earlier removals don't shift later indices.